The patient/surgery report page can return and export data belonging to the wrong hospital. When a hospital is chosen, the list still includes admission records from every hospital. The surgery name on each row can come from another hospital's surgery table when surgery IDs repeat across hospitals. The prepared Excel export is cached under the surgery ID alone, so two hospitals exporting the same surgery ID can receive each other's file. Every query, surgery-name lookup and export should stay within the selected hospital, and with no hospital selected the report should still cover all of them.

Both report queries, the per-surgery one built with the {0}–{3} placeholders and the other one built with {0}/{1}, start from Seek_Medical_Advice_Record R and left join Patient P. The hospital condition ({2}='' or R.Hospital_ID={2}) sits only in the join's ON clause. On a left join that condition cannot drop R rows. It only decides whether a P row gets attached. So when a hospital is selected, records from other hospitals still come back, just with empty patient columns. The WHERE clause filters only on R.Patient_ID>'' and the surgery ID.

The fix is to add the same hospital condition to the WHERE clause in both queries, ahead of the existing filters. I'm keeping the empty-string branch so that "all hospitals" still works when strHospitalID is blank. The quoting and escaping of the value is unchanged. I'm not going to turn the left join into an inner join. That would also drop records that have no matching patient, which changes behaviour beyond what's asked. I'm also leaving the ON-clause condition alone. It's redundant but harmless.

The [Surgery] subselect matches BSC_SURGERY only on SGY_SURGERYID=R.SM_SURGERYID. If two hospitals share a surgery ID, the scalar subquery can return the wrong name, or it can hit more than one row and fail outright. Adding SGY_HOSPITALID=R.Hospital_ID fixes that, and it ties to the row's own hospital rather than the selected parameter, so the all-hospitals case resolves correctly too. I'm assuming BSC_SURGERY has a SGY_HOSPITALID column. I should confirm that against the schema before relying on it. The Doctor subselect probably has the same problem, but I'll leave it until I know whether Doctor is keyed per hospital.

The export path caches the DataSet as sMsg + "_preexcel" and the filename as sMsg + "_filename". sMsg appears to be the surgery ID at that point. The download handler later reads both back using m_SGY_SURGERYID. Cache is application-wide, not per session. That means one hospital's cached DataSet can be served to another hospital exporting the same surgery ID for as long as the entry keeps being read within each 30-minute sliding window. The "== null" check even skips rebuilding the data when such an entry exists. Prefixing the keys with m_HOSPITAL_ID + "_" in the check, in both Insert calls and in both reads keeps the hospitals apart. The writer and the reader must build exactly the same key. I need to check that m_HOSPITAL_ID holds the same value in the request that prepares the export and in the one that downloads it. Otherwise the lookup misses and the reader's ToString() on the filename throws. With no hospital selected the prefix is just "_", which is a distinct key and fine.

I could cache per session instead. That would mean changing storage, and the class already implements a session-state interface. Keying by hospital is the smaller change and matches what's actually wrong. The same user re-exporting within 30 minutes still gets the stale DataSet. That behaviour is unchanged.

Tests should do the following. Pick a hospital and confirm that no row from another hospital appears, including records whose patient doesn't exist. Give two hospitals the same surgery ID with different names and confirm each row shows its own hospital's name. Leave the hospital blank and confirm all hospitals are listed. Finally, export the same surgery ID as hospital A and then as hospital B, and confirm B gets its own data rather than A's cached file.